The block score analysis form no longer matches the shared AI type definitions. It still refers to AI type and signal type values by names that are not used consistently with the other block forms, so the form is out of step with the shared types and probably does not build. I want it to use the same names as the sibling forms, such as consensus analysis, block score and the GA KB editor. Its behaviour must not change: the editor still opens as a neural network editor, and inputs are still filtered by the long or short side.

The form calls `ctlAIEditor1.Initialize` in two places. One is during setup and the other is in the long/short option handler when `mbShowLong` flips. Both pass the AI type as `enuAIType.eNTher`, a member name whose meaning is unclear. The form also filters `mcolInputs` in four places with the same idiom: `IIf(mbShowLong, Not nSignal = enuAISignalType.eShort, Not nSignal = enuAISignalType.eLong)`. These are in the stats display loop, the matrix-building loop over z, the neuron match check, and the routine that maps a network position back to a useful index. All of them tie the form to member names that the shared types and the other forms are moving away from.

The sibling forms are being brought onto a single naming scheme. `frmBlockScore` uses `enuAIType.eNeuralNet` instead of `AIT_OSAI`. The consensus form compares against `enuAISignalType.enuShort` and `enuLong`. The GA editor uses `OSUtility.enuAIType.eGeneticAlgorithm`. This form has to follow, or it is the one left naming members the shared enums probably no longer carry. This form works with a long network and a short network, tracked by `mbLongReset` and `mbShortReset`. The block score form's editor for the same kind of inputs is now initialised with `eNeuralNet`. So `eNeuralNet` is the right target for both editor calls.

I am renaming the references rather than putting the old names back as aliases in the shared enum. Aliases would keep two spellings for one value, and each form would keep drifting on its own. Every other form in this set is renaming its call sites, and the value each name stands for does not change. A straight substitution is therefore the least surprising fix. I am also not restructuring the `IIf` filter, for example into a helper or `If` with short-circuiting. Both branches are cheap boolean comparisons, and evaluating both is harmless. Changing the filter's shape would risk altering which inputs count as on the current side, and the index-mapping routine and the z loop depend on that exactly.

The main edge case is keeping that filter's meaning exactly. With the long side shown, only inputs flagged short-only are skipped. With the short side shown, only long-only inputs are skipped. Inputs with any other signal take part on both sides. The comments in the stats loop depend on this: skipped inputs keep 0 for min and max. So does the note in the z loop that `nInput` is a collection index, not a network position. The same convention has to hold in the useful-index routine, which returns `nUsefulIndex` once `nNumber` passes the requested index. If one site is renamed differently from the others, positions and collection indices fall out of step without any error.

Apart from these ten references, I still need to search the rest of the file for any other use of the old `enuAIType` or `enuAISignalType` members. I also need to confirm that the twelve-argument `Initialize` signature stays the same. The sibling forms now pass two trailing `Nothing` arguments, and this form already does. The `EnableCopyPaste` handling after each initialisation is unchanged: it is false at start, and after a side switch it is `mbLongReset And mbShortReset`.

For testing, the form should compile against the shared types. Opening it should show the editor in neural network mode. Switching between longs and shorts should reinitialise the editor the same way and enable copy and paste only when both networks are reset. The input lists and stats should skip short-only inputs on the long side and long-only inputs on the short side, and include every other input on both sides. The collection-index mapping should give the same positions as before.